Opening a replay link shows nothing. The game has no replay player behind it: it deals no hand, draws no tiles, and returns empty answers when asked what comes next. A link should play its recorded hand through to the end like a normal game. Players who take part in the replay should show no name, rank or title, and the game should show its own name for each seat.

Right now GetReplayNickName falls back to SpAPI.GetReplayNicknameBySeat when replayNickName has no entry. Nothing clears or fills the per-player replay fields, so they may hold whatever an earlier session left behind. A replay link carries no names, ranks or titles. I want one place that sets all of this. It sets replayMyID to the player shown at the bottom. For each of the PLAYER_MAX players it sets the nickname to null, both title slots to string.Empty, and the rank to DaniLevel.NULL so that no rank is shown. With this in place, GetReplayNickName returns null as is and does not call the seat lookup. A null tells the caller to show the game's own name for that seat, and the summary comment should say so.

The larger part of the work is in SpAPI's replay mode. Init loads the replay, DealKyoku deals it, DrawYamahai and DrawRinshan draw from it, and releasing SetReplayWait moves the replay forward. KyokuManager also needs to stop skipping the deal and the first draw in replay mode. A test should open a link through the Global scene and pin down the starting hand, the dora indicator, the order of discards, the tsumo winner, and the number of tiles left in the wall.